Some local variable names in the BGM manager are misleading. In changeBgm a looked-up BGM group is called `gbm`, which reads like a typo of "bgm". In the clip-matching loop, a single key/value entry is called `reflist`. Readers should be able to tell from each name what it holds. Behaviour must not change.

In changeBgm, `_bgmDict.getVal(targetBgmGrpKey, null)` returns a BGM group, or null, and the method returns early when it is null. The variable holding it is named `gbm`, which looks like a transposed "bgm" and says nothing about it being a group. I'll call it `grp` to match `targetBgmGrpKey` and `_curBgmGrpKey`. In the loop over `_bgmList`, each element has a `_key` and a `_val` whose `loaded` is compared against the clip. So it is one key/value reference, not a list, and `reflist` misleads. `keyRef` describes it better.

This is a pure local rename. Every use sits inside the method bodies that are changing: the null check, the `loaded == clip` comparison, and the `_curBgmGrpKey` assignment. No signatures or fields are touched. Nothing outside can observe it, so no new test is needed. Existing BGM switching and clip-to-key lookup should behave the same, and a compile check would confirm no reference was missed.